In the capacity calculation entity, the private helper that computes the total number of users in the system is named CalculateCalculateTotalNumberOfUsersInTheSystem, with the word doubled. The name should read correctly so the calculation sequence is easy to follow and search.

The entity computes its totals in a fixed sequence, and the first step assigns TotalNumberOfUsersInTheSystem from a private method named CalculateCalculateTotalNumberOfUsersInTheSystem. That method just returns NumberOfUsersInTheSystem. Its doubled "Calculate" is a typo. It also breaks the pattern of its neighbour CalculateTotalNumberOfTalkgroupsInTheSystem, which makes the ordered list of steps harder to scan. I am renaming it to CalculateTotalNumberOfUsersInTheSystem and updating the one call site in that sequence. Behaviour stays the same, and so does the call's position, which matters because later steps read the property it sets.

The method has no access modifier, so in a C# class it is private. The call in the sequence is the only reference I expect, but a quick search for the old name is worth doing to be sure. No new test is needed because nothing is computed differently. Existing tests of the calculated totals should pass unchanged.